The layout and ANPR mapping code in the data service casts values to int that are probably already int, or compares an enum to zero through a needless cast. The clutter hides real conversions and draws analyzer warnings. The code should read cleanly with identical behaviour.

In the layout conversion, the camera loop sets camSrc.Channel from i + 1 wrapped in an (int) cast. Since i indexes m_lstCamGUID, it is almost certainly an int already. Likewise, totalColumns and totalRows are copied from TilePatternData.m_nTotalColums and m_nTotalRows through (int) casts. I want to check that those fields are int, or a narrower type that widens implicitly. If either is uint or long, dropping the cast will not compile and the cast has to stay. The one (int) I mean to keep is the real enum-to-int assignment to confirmType.

The same cleanup applies to the ANPR update mapping. There, confirmType is cast to int only to compare it with 0. A literal 0 converts implicitly to any enum, so the test keeps the same meaning, and 0 is still treated as unset. No behaviour should move: channel numbering still starts at 1, and the grid size is still written after the rectangles. Existing mapping tests should pass unchanged. A test that checks the channel values, the row and column counts, and that a zero confirmType leaves the model untouched would pin this down.